Several source comments point readers to files under names that no longer exist. One example is FrmSalesInvoiceCan.3.cs, which is now called FrmSalesInvoiceCan.Toolbar.cs. A few comments also name members by old short names that have since been renamed. Anyone who follows these cross-references to check that two screens behave alike hits a dead end. The references should point to the current file names, so that readers can trace the parallels.

In this part of the .Cancel form, two comments explain their logic by pointing to lines in the twin screen. The Confirm comment cites line 67 of FrmSalesInvoiceCan.3.cs, and the period date and reference number comment cites lines 215 and 221 of the same file. That file now goes by FrmSalesInvoiceCan.Toolbar.cs, so both citations lead nowhere. The code itself is fine: AccountPeriod still wraps nin, and TxtOrderDate and TxtOrderNo still forward to dateTimePicker1 and textBox1. Only the comments need fixing, and no behaviour changes.

I'm changing only the file part of each reference and keeping the line numbers. The rename probably kept the content and order, but I still need to check that lines 67, 215 and 221 of the renamed file really hold SetChangedState and the save's date and number reads. The same stale reference occurs in the sibling files: FrmSalesInvoiceCan.3.cs at :33 and :432, FrmMain.9.cs:650, FrmSalesInvoiceHis.3.cs and FrmPurchaseCan.7.cs. Old member names such as mwh, bws, aul, aun and aup should be replaced in the same pass so the comments stay consistent. There is nothing to test. A build, plus a search for any remaining ".3.cs" or ".9.cs" references, is the check.